Several patient-facing rules misbehave. A mobile number entered without its leading zero produces wrong +2 variants, so lookups by phone can miss the patient. An expired refresh token still works, and so does one belonging to a deleted patient user. Registering the first patient of a clinic that has no patients fails. A money package that has already been used on a receipt can still be deleted. A package can be edited to a negative payment. Loyalty balance-after values are only trustworthy on the first page of search results. Each of these should follow the intended rule.

I am grouping several rule fixes, each with a test that pins it. Start with phone variants. For "01012345678" the expected set is the number itself plus "+201012345678" and "201012345678", with the "+20" form built from the part after the local zero. For the bare ten-digit "1012345678", the current expectation lists "+21012345678" and "21012345678". Those are probably made by prefixing "+2" straight onto the digits, which drops the country's zero. The correct variants are "+201012345678" and "201012345678", alongside "1012345678" and "01012345678". I still need to look at how PhoneVariants treats the no-leading-zero case. The fix is to normalise to the local form first, then derive the international forms from that.

For refresh, the current code finds the token with only `t.Token == token`, so an expired row is still accepted. After loading the patient it only checks `config.EnableLogin`. I would rather filter expiry in the same query, `t.ExpiresUtc > DateTime.UtcNow`, than load the token and branch later. That way an expired token takes the existing null path, like an unknown one. The deleted case joins the EnableLogin condition as `patient.IsDeleted` and returns null too. The test takes a refresh token from a normal sign-in and backdates its ExpiresUtc by a minute. It expects Unauthorized. Then it gets a fresh token, marks the only PatientUser deleted, and expects Unauthorized again. I am extending the existing sign-in failure test rather than adding a new one, because it already has a registered app.

Registration computes `maxCode` with a plain Max over the clinic's patients. With no rows, that probably throws instead of giving a starting value. Projecting to `(int?)p.Code` and falling back to 0 handles the empty clinic. The job test deletes clinic 2's patients, registers there, and expects the new patient's Code to be 1. That relies on the next code being maxCode plus one, which I should confirm in the creation path.

For money packages, the edit guard for a package referenced by an OperationRecordReceipt already exists. Delete needs the same guard. The test calls `/PatientMoneyPackage/Delete` and expects the JSON body to be false. It then checks that PayVisa and the ClinicMoneyTransaction In amount are still 250. So delete must refuse before touching either row. I still need a look at how Delete reports its result. Separately, an edit with payVisa of -100 should return null, and the transaction's In amount should stay at 400. That validation probably belongs next to the other edit checks.

The loyalty search currently works on a short first page, giving [50, 300] for take 2 out of 3 rows. The balance-after is probably computed from the page's own rows rather than from the full history. So skip 2 would yield a value that ignores the skipped entries. The second page must show 200. I will compute the running balance against all of the patient's entries up to each row, or seed it from the rows outside the page, so every page agrees with the unpaged sequence.

Edge cases I want covered are a token expiring exactly now, a bare number that already starts with 20, and a blank phone, which still yields an empty set. For loyalty, a skip past the end should give an empty list. The tests above pin the main behaviours.